The gold roulette test only checks that a draw without enough gold stops at the gold shortage panel. It does not follow that panel onward. The path from the shortage to the shop's gold packs, and the purchase of one pack, should also be covered, so that a break anywhere along the way shows up.

The test logs Alice in with the roulette played. It taps BTN_BUILD, STORE_GROUP_GACHAEVENT and OnGacha, then waits until the InsufficientPanel's InsufficientViewModel reports gold. Nothing after that is exercised. From the shortage, OnForward should open the shop's gold packs, and tapping a pack's PurchaseButton should stop at its first gate, the birthday panel. I'll add a second Taps run with its own condition, BirthDescriptionPanel having a context. I'll also give it its own failure message, "no gold pack", so a failure tells me whether the draw or the forward step broke. The test name and summary get widened to match. I deliberately assert only the first gate and nothing past it.

This path probably depends on the build panel's ExchangeContext. PanelBuild's ShowExchangeCash appears to show it only when it is not already shown. The player fills empty GameObject fields with active placeholders, so that check would likely skip. So the player has to leave such fields hidden when the declaring type reads activeSelf and then calls SetActive(true) itself. That needs a careful look so other panels' parts are not hidden by mistake.